The breakpoint table editor in the edit helpers is broken. With two or more breakpoints, the grid filter that should hide unused rows is not a valid expression, so the rows do not filter as intended. Tidying the table and reading rows for the chart look up row properties under the wrong names and can fail at runtime. The editor should filter, tidy and chart the breakpoint rows reliably.

When breakpointCount is at least 2, the present code sets gridTable.ActiveFilterString to "[src] Is not null And Iif([ID] < " plus the count. That Iif call has no closing parenthesis and no branch arguments, so the criteria cannot parse. It also names the column "src", while the loop that builds chart data already reads the property as "SRC". The tidy-up loop gets and sets "src" through reflection. The chart loop reads "output", while the other code uses "Output". Type.GetProperty matches names case-sensitively by default, so those lookups probably return null and the following GetValue or SetValue throws a NullReferenceException.

I will make every reference use "SRC", as the chart loop reads it, and "Output", the name the code already uses most. The filter becomes the plain comparison "[SRC] Is not null And [ID] < count". I could pass BindingFlags.IgnoreCase to GetProperty, or rename the properties on the row type, but that would only hide the inconsistency, and the row type probably still needs a look to confirm it exposes exactly SRC and Output. The current behaviour otherwise stays: below two breakpoints no filter is set, and rows with a null input are skipped and not counted. A test should set two or more breakpoints and check that the filter parses and shows only rows with a non-null SRC and an ID below the count. It should also check that the tidy-up writes last_input and last_value into trailing or non-increasing rows, and that the chart loop reads every row without throwing.